The port bundle data manager still throws its errors through the old SelneRioSharedLib exception types. The shared exceptions and config library is being moved to a new shared library, and the phone-call data manager is moving with it. Until this file follows, port bundle failures surface as exception types that client programs no longer catch, and the file keeps a dependency on the library being retired. Every failure path should raise the same kinds of exceptions as before: database errors, concurrency conflicts, duplicate trunk SIP user and port index violations. They should come from the new library, with no change in behaviour.

Every error path in this data manager builds an exception from SelneRioSharedLib.Exceptions by its full name. Load and fill failures become UserDbException with Err.DatabaseProblem or Err.DatabaseError. A DataSet and DataRow that do not belong together in fillDataSetWithChildData raise SBaseException. DBConcurrencyException is wrapped in SDBConcurrencyException. In two of the catch-all blocks, unexpected exceptions become SSystemException(message, inner); the other catch-all blocks raise UserDbException. The save path rolls back on concurrency conflicts and on unexpected exceptions. It also reads SqlException messages: "dbo.UniqueTrunkSipUserIDView" and "SIPUserID is already configured by an user" map to SArgumentException with ESC_VOIP_DUPLICATE_TRUNK_USER, "IX_Port" maps to ESC_PORTBUNDLE_IX_PORTS_VIOLATION, and any other SQL error becomes UserDbException with DatabaseProblem.

These exception types now live in SWConfigDataSharedLib.Exceptions, and the sibling phone-call data manager already throws from there. If this file stays on the old namespace, client programs that catch the new types miss the port bundle errors, and the old assembly cannot be dropped. The fix is to point each fully qualified reference at SWConfigDataSharedLib.Exceptions. I keep the type names, constructor arguments, enum members and message resources exactly as they are, so each catch block still maps the same cause to the same kind of exception.

I could add a using directive or a namespace alias and shorten every throw. But the file writes every reference out in full, and the other data manager converted the same way. Keeping the full names keeps the change a plain rename. It also avoids any ambiguity while some projects may still reference both libraries. A using directive would touch just as many lines and would hide which library each type comes from.

The new UserDbException defines Err.DatabaseProblem and Err.DatabaseError and has a (Err, string) constructor, and the new SSystemException has a (string, Exception) constructor, so those calls compile unchanged. I still need to check SBaseException's string constructor, SDBConcurrencyException's constructor taking a DBConcurrencyException, SArgumentException's constructor taking an SMessageResources value, and whether ESC_VOIP_DUPLICATE_TRUNK_USER and ESC_PORTBUNDLE_IX_PORTS_VIOLATION still exist in the new SMessageResources. The new UserDbException builds its message as the error name, a colon and the given message, or the error name alone when the message is empty. Whether that matches the old message text needs a look before I tell clients it is unchanged. Serialized exceptions crossing a remoting or service boundary will carry the new type identity, so both ends must be on the new library.

Other parts of the project have to move with this file. The project reference must swap to the new assembly. Any remaining SelneRioSharedLib references in this file outside these catch blocks, such as a ConnectionManager ConnectionType like the one changed in the phone-call manager, should be searched for. Client code that catches these exceptions by their old full name also needs updating. A project-wide search for the old namespace should come back empty when I am done.

Tests should check the exact exception type and namespace on each path. A SqlException whose message contains "IX_Port" should produce an SArgumentException carrying ESC_PORTBUNDLE_IX_PORTS_VIOLATION, and either duplicate-trunk message should produce ESC_VOIP_DUPLICATE_TRUNK_USER. A concurrency conflict should produce SDBConcurrencyException after the transaction is rolled back. Loading an unknown PortBundleID should give UserDbException with ErrorCode DatabaseProblem. Passing a row from a different DataSet should give SBaseException.